The interview tests answer a question only by broadcasting the menu choice. The real flowchart also records a save point and a rewind save before each answer, so tests that rewind are not exercising the state a player actually has. There is also no check of what rewinding does when the player has enough credits but nothing has been saved. The popup must stay closed, and credits, marks and the question number must stay as they are.

Right now the `Answer` helper in the interview tests just sends "MenuChoice" through the `Messenger`. When the flowchart runs for a player, each answer first adds a Fungus save point and calls `Rewind.saveForRewind()`. A test that answers and then calls `Rewind.showRewindPopup()` and `Rewind.RewindFunction()` is therefore starting from a state a player never reaches. I want `Answer` to do what the flowchart does: add the save point through `FungusManager.Instance.SaveManager.AddSavePoint`, save for rewind, then broadcast. That means a `using Fungus`, and a short doc comment saying why the helper does more than broadcast.

The existing rewind test only covers 199 credits after an answer, which should open OutOfValues and leave everything alone. I'm turning it into a theory with a second case: 250 credits, with the answer sent as a bare broadcast so nothing is saved. In that case the OutOfValues group should stay inactive, and credits, marks (20) and the current question (1) should all be unchanged. The saved case still expects the popup and 199 credits. The test should pin down both sides: lack of credits opens the popup, and lack of a save changes nothing even when credits are sufficient. I still need to check that the other interview tests using `Answer` don't rely on there being no save point.